In the configuration grid, after a user edits a numeric cell, editing a text or enum cell can still reject normal typing. Letters or other characters that a number would not allow get blocked, because the grid reuses one editing control for all text cells. Text and enum cells should accept any input, whatever kind of cell was edited before.

Separately, the configuration view no longer finds the DTM UI view model when it looks up the connection state. As a result, it neither reacts to status-area changes nor reports the real connection state. Both lookups need to work again.

In the editing-control-showing handler, I find the row's ConfigurationGridEntry and branch on ViewModelElement.DataType. The branch for a null or string type, and the branch that returns, both exit before the code that detaches TextboxNumeric_KeyPress and TextboxSignedNumeric_KeyPress. The grid hands out the same editing control for every text cell. So once a numeric cell has attached a filter, editing a text or enum cell afterwards keeps that filter. The fix is to detach both handlers right after I have the node, before any branching. Removing a handler that isn't attached is harmless, and the numeric branches still add back the one they need. That is simpler than adding the removal to every early-exit branch, which would be easy to miss when someone adds a new type later. I'll leave a short comment explaining that the control is shared, because otherwise the order looks arbitrary.

StatusAreaPropertyChanged and GetConnectionState both cast viewModel.Parent.Parent.Parent to DtmUiViewModel. The view model tree probably gained a level above this view, so that cast now yields null. The status handler then does nothing, and GetConnectionState probably falls back to its default. I'll walk one more Parent in both places. The chain stays fragile, so I still need to check where this view is created and confirm that the fourth parent really is the DtmUiViewModel in every host.

A test should pin down the order of edits. Edit an unsigned cell, then a string cell, and check that a letter typed into the string cell is not marked as handled. Edit a signed cell, then an enum cell, and check the same. Also edit unsigned after signed, to make sure only one filter ends up active. For the parent chain, a test should build the real hierarchy and check that GetConnectionState reports the state set on the status area.